The scene-building code has the "make a CanvasGroup invisible and non-interactive" steps written out more than once: GameScene's Hidden and StorePanels' own Hide helper repeat the same three assignments. Hidden panels should be hidden in one shared way, so the definition of "hidden" cannot drift between files.

In GameScene, Hidden adds a CanvasGroup to the panel and then sets alpha to 0, interactable to false and blocksRaycasts to false by hand. StorePanels has a private Hide that sets the same three fields. The game code already keeps CanvasGroup helpers in the utils namespace, and CanvasGroupUtils.HideCanvasGroup probably does exactly this. I still need to confirm it sets all three fields the same way and adds nothing, such as a coroutine fade. If it matches, I would rather call it than keep a copy in each scene builder. A shared helper in the test tree would only move the duplication somewhere else.

Hidden keeps its shape. It still adds the CanvasGroup itself and then passes the new component on. I also need the utils using directive. StorePanels drops its Hide and calls the same helper. A test should check that hidden panels still report alpha 0 and block no raycasts.